The login view model hooks its translation-progress callbacks (file type, percent, file name) to methods whose names say little about their role as event handlers. It also imports an extra Expression layout namespace. Both should be tidied so the wiring reads clearly and the imports are minimal, with no change to behaviour.

Today the view model assigns UpdateTranslateFileTypeAction, UpdateTranslatePercentAction and UpdateTranslateFileNameAction from methods named TranslateFileType, TranslatePercent and TranslateFileName. Those names read like operations that perform a translation, not like callbacks that react to progress updates. That is confusing next to the other action wiring in the constructor, such as ShowLocalEvents. I want handler-style names, so I am renaming the three methods to HandleTranslateFile, HandleTranslatePercent and HandleFileName. I am renaming rather than wrapping them in lambdas because it keeps a single method per callback. The method bodies and signatures stay as they are, so the delegate types still match.

I also want to drop the using for Microsoft.Expression.Interactions.Layout. The Interactivity.Layout import stays, and I need to check with a build that nothing still depends on the removed namespace.

Other places probably call the old method names, and those have to be updated in the same pass. A quick check of the translation-progress display should confirm that file type, percent and file name still update during login.